Several form checks still compare `type_` against bare numbers such as 21 and 120, while their neighbours use named screen-type constants. This makes it hard to tell which screen a branch serves. The checks should read in terms of screen types, like the rest of the form code, and behaviour must not change.

Right now the delete-goods branch fires when `type_ == 21`. The touch forwarding in the handler, `GetTouchValue` and `SetTouchValue` checks for `TYPE_TARGET_SELECT` or a literal 120. When either matches, the call is passed to the form at the bottom of the stack, `formMan_.GetForm(0)`. Half of each touch condition is named and half is a magic number. That is the readability problem. I'm replacing 21 with `TYPE_PUMPKIN_SHOP`. That name also fits the soft-label code elsewhere, which treats type 21 specially. I'm replacing 120 with `TYPE_CARD_SELECT`.

The one real risk is a constant whose value differs from the literal it replaces. That would quietly move the shop-goods deletion or the touch forwarding to a different screen. So I need to confirm that `TYPE_PUMPKIN_SHOP` equals 21 and `TYPE_CARD_SELECT` equals 120 where they are declared. The same sweep is converting other forms, for example main menu, event and quest list, so those files need the same value check. No logic changes, so a test only needs to pin that the card-select screen still forwards touch get and set to the bottom form, and that the pumpkin shop still removes sold goods.